Several test classes each define their own private fake HTTP request, response, session and context classes, with overlapping but slightly different members. The tests should share one set of web test doubles, so fixes and additions happen in one place and the fakes don't drift apart.

In this test class, `InsightsDataIsGivenForATokenTheBookingServiceKnowsAndRefusedOtherwise` builds an `AuthorizationContext` around a private `Context`. That `Context` returns a private `Request`, which overrides only `Headers`. The URL-helper tests keep their own `SampleHttpContext`, `SampleRequest` and `SampleResponse`. The admin-tools tests have yet another `Request`, `Response`, `Session` and `Context`. Each copy covers just what its own test touches. I'm replacing all of them with one set of shared internal fakes in the test namespace: `TestRequest`, `TestResponse`, `TestSession` and `TestContext`. The shared request has to include everything the copies had between them, including `Headers`, `ServerVariables`, the application paths, cookies and the Ajax indexer.

Here, the only use is that `RequireInsightsTokenAttribute` reads the `InsightsToken` header. A fresh `TestContext()` builds a default `TestRequest` whose `Headers` is a writable `NameValueCollection`, so writing the token works as it does now. After that the local classes and the `System.Collections.Specialized` using are no longer needed. The test itself should still pin the same behaviour: a known token passes, and any other token gets a result.